Sending a .bmp image to the device with the Send Bitmap button does not work under Mono. The image has to be converted to the screen's format, RGB565 or 1-bit, and libgdiplus cannot produce either format. So only ready-made .BIN files can be sent there. Users should be able to pick an ordinary .bmp on any platform and have it reach the chosen image slot as the screen's pixel data: 16-bit little-endian RGB565 rows running top to bottom. A test should cover this alongside the existing .BIN test.

The conversion routine works like this today. It chooses a target pixel format, uses a rectangle of 128x64 for 1-bpp and 320x240 for every other format, and scales the image only when the size differs. It then calls LockBits on the bitmap in that target format and copies out the bytes. On Mono, libgdiplus cannot lock into RGB565 or 1bpp-indexed, so this path throws and the .bmp send fails. The existing test comment says as much, and the tests only use .BIN files.

My fix is to stop asking libgdiplus for the device format. When the size or the pixel format differs from the target, I redraw the image into a new Bitmap. Its default 32bpp ARGB format is one libgdiplus can lock. I lock it in its own format and then pack the bytes myself. RGB565 is built as r>>3, g>>2 and b>>3, written low byte first. For 1-bit, the leftmost pixel goes in the high bit, and a pixel is set when r+g+b is over 382. Each row is padded to a multiple of 4 bytes, which keeps the output in the shape LockBits would have given. This is better than reusing the old lock path, because that path cannot work under libgdiplus at all. Packing also gives the same bytes on Windows. One thing to watch: a 32bpp lock has no row padding, so indexing by width*4 is correct.

The test saves a 320x240 24bpp bmp with a red pixel at (1,0), lime at (0,1) and blue at (319,239). It sends the file to slot 2 and reads the device's private bitmaps dictionary. The expected bytes are 0xF8 at offset 3, 0xE0 0x07 at 640 and 641, and 0x1F at the second-to-last byte, with zeros everywhere else. This pins down byte order, channel order and row direction. The old Mono caveat in the .BIN test comment should also go.